The audio plugin no longer builds against the current core logging and IDE APIs. The sound playback code logs its conversion diagnostics under an audio log category that the logging enum apparently no longer offers. Neighbouring plugin files are in the same state: they use log levels, preference types and OS enums that have been renamed or moved. I want the plugin to compile again and keep the same diagnostic messages, so that conversion failures, stale results and device changes still show up in the log. Playback and conversion behaviour must not change.

In SoundInstance, the conversion-completion path logs each outcome with Log.WriteLine(eLog.audio, ...). The outcomes are a rejected or missing source asset, a null task result, a sound asset that changed mid-conversion, a Replaced result, a successful path, a failed RefAsset call and an unhandled result. Each failure branch also sets internalState to ConversionFailed and throws OnConversionEmptyAsset or OnConversionFailure. The eLog enum this project now builds against probably has no audio member, which breaks compilation here. The sibling files in the plugin use eLog.UNDEFINED and eLog.Warn, and I am moving those to eLog.Default and eLog.Error, so the enum's shape has clearly changed.

I could put an audio category back into the shared eLog enum, or define a local alias so this file keeps its own name. Both options touch or shadow a core type for the sake of one plugin. They would also leave SoundInstance inconsistent with the device and cache code, which I am moving to eLog.Default. So I will log these general diagnostics under Default and keep every message string exactly as it is. Anyone filtering logs by text will still find them. I lose the ability to filter on an audio-only category, and that is an acceptable trade.

Only the category argument changes. The branch conditions, the RefAsset != -1 check, the state assignments and the event throws stay untouched. In the Replaced case the state deliberately stays Converting, and the src != playbackConfig.sound early return also leaves the state alone. I am not changing either of those. The rest of the plugin has to move in step. That includes the using static SolbeTec.IDE imports, ePrefType.text_string, and the OSType comparisons in the cache's ffmpeg setup. It also includes the sound type and compression fields used to build cache file names and the Internal.Asset and Internal.PlaybackConfiguration qualifications in YYAL. The files I have not touched yet probably still need a look for the same renames.

A test should pin down that each failure branch still ends in ConversionFailed with the matching event thrown. An invalid source asset should throw OnConversionEmptyAsset, and a null or unhandled result should throw OnConversionFailure. The test should also check that a Replaced result leaves the state at Converting, and that a successful conversion records convertedPath before the reference attempt. The main goal is simply that the plugin compiles.